When a search leaves the current page of the case list past the end, the list shows no rows. The list only recovers on the next refresh. The same happens when a larger page size shrinks the page count. Users should see the first page, or the last valid page, at once.

Today DefinirDossiersAffiches slices dossiersTries with Skip/Take for pageCourante. If that slice is empty while Recherche is set, it resets pageCourante to 1. It leaves DossiersAffiches empty for this call, as its own comment says. So the search filter renders a blank list until something triggers another pass. The fix is to fill DossiersAffiches from the first page (Take of nombreDossierPage) in that same branch. I prefer that to calling the method again, which would redo the sort and the item reference resizing. The resize of the reference array comes after this branch, so it picks up the new count naturally.

The page-size handler has a related hole. It recomputes nombrePage but keeps pageCourante, which can now point past the last page. I clamp pageCourante to the new nombrePage, with a floor of 1 so an empty list doesn't yield page 0. The re-sort that follows then shows that page's rows. Tests should cover three cases: a search that empties page 3 shows page 1's rows immediately, a page-size increase from the last page lands on the new last page with rows, and an empty result set keeps page 1.